The ELSFinder form no longer builds against the shared base library. Its base namespaces, form base class, message box and grid control types now come from the Quatero packages under new names. The form still refers to the old Belletra.Basis namespaces and types. I want it moved over to the new library so it compiles and behaves as before. The yes/no confirmations must still gate the same actions, and the row colouring and popup images must keep working. The other modules that share the library are moving in the same way, and this form should match them.

Today the form inherits BelletraForm and imports Belletra.Basis, its Datentypen, Forms, Datenbank and FormsCore namespaces, and Belletra.Basis.Controls. It shows all of its prompts through BelletraMsgBox using BelletraMsgBoxStyle and BelletraMsgBoxResult. PositionenZeilenFarbeSetzen takes a BelletraDataGridView by reference. The popup image list is read from Belletra.Basis.App.Bilder. The base library now ships these under the Quatero namespaces with Evrovan-prefixed type names, so every one of these references has to be retargeted. The sibling forms I'm aligning with, such as AdrStapelZuweisen and ArtikelDetailsLagerBuchungen, have already been moved over the same way.

The move is more than a prefix swap, because the enum members were renamed as well. OkOnly becomes ButtonOKOnly, YesNo becomes ButtonYesNo, and the Yes result becomes EvrovanYes. YesNoUserButtons keeps its name. The rename is partial in another way too. Variablen stays under Belletra.Basis in a sibling file, so I leave the Kernel and Logging imports alone rather than guessing at a Quatero counterpart. Whether they will move later still needs a look. Controls does not land in Quatero.Basis.Controls. It becomes the top-level Quatero.Controls, as it does in AdrStapelZuweisen.

I could keep the old names alive through import aliases, or through a thin subclass such as a local BelletraForm that inherits EvrovanForm. That would shrink the edit, but it would leave this form as the odd one out next to the sibling modules. It would also hide the enum member renames, and those cannot be aliased cleanly. Using the new names directly keeps the code readable against the library's own documentation.

The risky spots are the results that decide behaviour. In UpdateZeitraum, the YesNoUserButtons prompt with "Bestellvorgänge zuweisen" and "nicht zuweisen" must still route the first button to the search-and-assign branch. The check becomes a comparison against EvrovanYes, so I need to confirm that the new message box returns EvrovanYes for that first user button. The same applies to the ButtonYesNo prompt that guards Libras.Run("initELSForDotNet", ZielFormat). A mismatch there would either fetch delivery notes without consent or never fetch them at all. The sibling code compares JaAuswahl results against EvrovanYes too, which suggests one shared affirmative result. I will still check the enum.

Outside this file, the grid controls on the form are probably declared in its designer partial. Those declarations must become EvrovanDataGridView, or the ByRef call into PositionenZeilenFarbeSetzen will fail to bind. Any other caller of that public sub needs the same type. PopUpCore and UtilInt are used unqualified, so I should confirm they resolve through the new imports. The LieferantZuweisen dialog this form opens probably needs the same base-class move.

A test should, at minimum, prove that the project builds. By hand or with a UI test, it should check four things. Answering yes to the fetch prompt runs the ELS import and answering no does not. Choosing assign in UpdateZeitraum triggers the search and its wait status. The OK-only notices still appear for a missing or duplicate Verkehrsnummer and for an empty processing list. Rows with status 4, 3, and 1 or 2 should still paint red, orange and green.